The login code still uses old enum names such as ServerType.Ares and ServerType.Local. The shared types now name these members differently (Windows, IIS, and others), so the login presenters no longer build. When a remembered connection is restored, a non-IIS saved server should come back as the current non-IIS server type.

When the remembered connection is restored, the code reads the IIS_SERVER_TAG bool from LocalSettingsController. It picks ServerType.IIS when the bool is true and ServerType.Ares when it is false. The enums the presentation layer depends on have been reworked. ServerType now has IIS and Windows, SyncState uses Online where NoChanges was, and PrimaryModule's essentials member is spelled SUB_Essentials. Ares is probably no longer a member, so this line has to map to the new non-IIS value, which is Windows. The settings store only a bool, not the enum name, so saved settings need no migration, and the rest of the restore logic keeps working as before. That includes the host:port split for non-IIS servers.

The same rename has to reach every other use. That covers the default and demo connections in the factory, the ServerType.Local comparisons in the login flow, the SyncState assignments in the sync presenters and the PrimaryModule fallback. I still need to check that no other code compares against the old names. A test should restore settings with the IIS flag both true and false and check the resulting ServerType each time.